When the shot replay parameters are rebuilt from the stored dictionary, the IsObOrWaterHazard assignment carries a redundant bool cast on a value that is already a bool. I want it removed so the line reads cleanly and the analyzer warning goes away, with behaviour unchanged.

In NCMBShotReplayParams, the IsObOrWaterHazard field is filled by passing param["IsObOrWaterHazard"] to Convert.ToBoolean, then casting the result to bool. Convert.ToBoolean already returns bool, so the cast does nothing at runtime and is only noise. It also makes the line look like the other fields, where casts such as (Ground.Type) on Convert.ToInt32 are needed. That hides the fact this flag is read as a boolean directly, which the comment above it points out.

I only drop the cast and keep Convert.ToBoolean. That keeps the handling of whatever the stored object turns out to be, such as a boxed bool or a string like "True". Replacing it with a direct (bool) unbox would throw if the stored value were ever a string or a number. Output is identical for every input, so no other code has to change. A round-trip test that stores true and false and reads the flag back would be enough to pin this down.